When a grouped grid that has group summaries is exported to Excel, the group totals are probably missing from the sheet. This affects both the single-grid report and the multi-grid report. Each group should be followed by its own summary row, holding the values under the summarised columns. Any text placed after a grid on a multi-grid sheet should still land below everything, summary rows included. People rely on these per-group counts when they read the exported report.

Today the exporter sizes its data array and the bordered range from gridView1.RowCount plus FooterRowCount. Those figures have no room for anything written under a group row. I am giving each group its own row for its summaries. That means the array height becomes 2 * RowCount + FooterRowCount, which is enough for one summary row per row handle in the worst case. The bordered range and its inside-horizontal check also count a separate summaryrows total, so borders cover the extra rows. The multi-grid path must place trailing sheet text after the summary rows, not after RowCount rows, and that still needs a look.

The test should pin down where things land. It groups the members grid on "Ken" and adds two Count summaries on "Name" with SummaryItemShowStyle.Manual. Because the column is grouped, cell values shift right by one column. The first group's summary row (index 2) should hold only "2" in the third column, with its data row right after it. The second group's summary row (index 6) should hold "1", and its data row follows at index 7. The two summaries share one column, and the test expects a single summary row per group, which fits the array's per-group allowance. In the multi-grid case, the same layout must hold on sheet 0, "סוף" must end up at row 9, and a title-only second sheet must still write its title.